The export code still refers to members by unclear names, such as the data list's `xvb` collection of process attributes. Related types are being renamed to readable names, and the from-clause table list is becoming a method instead of a property, so this file will no longer build against them. I want the export code brought in line with those APIs so the project compiles. Export behaviour must stay exactly as it is today.

Today `CollectDataPaths` gets its `dataProcessAttr` entries from `model.DataList.xvb` and builds the path dictionary from them. The two places that dump the main and detail statements store the result in `MainFrom` or `DetailFrom`, then loop over `fromClause.TableList` as a property, treating the first table differently. The data list's member is being given a descriptive name, and `FromClauseNode` probably now exposes its tables through a method rather than a property. Neither reference will resolve after that, so this file has to follow. The work is mechanical: point `CollectDataPaths` at the renamed collection and call `TableList()` in both loops. The `first` flag logic and the loop bodies stay as they are, so the order in which tables are visited and the special handling of the first one should not change.

I am also adding `using` aliases for `Nodes.ListNode` and `CodeGen.Pages.NodeBase`. Code elsewhere in the file probably refers to these types by their short names. An alias pins each name to one namespace, which is tidier than qualifying every use and avoids a clash if another imported namespace has a type with the same name. I still need to check that nothing else in this file uses the old member names. The test is mainly that the build succeeds. A form export should then produce the same data-path dictionary, and the same main and detail table handling, as before.